When a user holds a still-valid equity card but has no distribution code yet, the lookup creates a code but returns null. The user only sees the code on a later lookup. The first lookup should return the newly created code right away.

Right now, when the lookup finds that `equityCardRecord.ValidityEndTime >= DateTime.Now`, it calls the service's own `CreateAsync(userId)`. That stores a new code, but the response is thrown away, so `cacheItem` is still null when it is returned. The comment in the code says as much. The caller gets nothing back until it queries again. I could map `createResponse` into the cache item, but that response is a DTO and not the entity. I'd rather build the entity with `_equityCardDistributionUserCodesManager.CreateAsync(userId, Status.Default)`, save it through the repository's `InsertAsync`, and map the inserted entity to `EquityCardDistributionUserCodesCacheItems` with ObjectMapper.

I still need to check whether the service's `CreateAsync` does anything beyond manager plus insert, such as a permission check or caching, because skipping it would drop that. The `Status.Default` argument is my guess at what it passes; I need to confirm it. A test should cover a user with a valid card and no existing code, and assert that the first call returns a non-null item matching the stored code. It should also assert that a user whose card has expired still gets null.